When a bundle item with expiring parts is billed, batch allocation uses only the per-bundle part quantity rather than the quantity scaled to the number of bundles sold. So too little stock is drawn from expiry batches. Allocation should draw the full scaled quantity, as the no-expiry path already does.

Right now, when a bundle part has an expiry, I build a filter restricted to the part's item id, the chosen store and the chosen branch. I then call C_Bill.get_expire with item_value1, which is the quantity of that part in a single bundle. The branch below, for parts without expiry, uses item_value10, the scaled figure. The two paths therefore disagree. Selling several bundles pulls only one bundle's worth of the part from the dated batches, and the stock for expiring parts falls out of step with what was actually sold.

The fix is to pass item_value10 to get_expire and leave unit_rate1 and the filter as they are. That brings the expiry branch in line with the other path. I also need to update the comment above the call, since it currently describes the old mismatch. I should probably check how get_expire handles a quantity larger than any single batch, because a scaled amount will now more often span several batches or exceed the stock in that store and branch. A test should sell more than one bundle containing an expiring part and confirm that the quantity taken across the returned batches equals item_value10, the same figure the no-expiry path would use.